An IPC handler today can only push bytes to the other end. Replies from the proxy are expected to come back over the shared server channel. That does not work for stream-style channels, where the same connection carries the other end's replies and something has to read them in order. Callers need a handler that can both send and wait for the next incoming message. Existing send-only users must keep working unchanged.

Right now IPCHandler holds a send function (bytes to an async bool that is true once written) and the transport to dispose. It also exposes a public receiveQueue of IPCClientMessage, but it has no way to pull a reply off its own channel. That fits channels whose answers arrive on the shared server channel. It does not fit a stream channel that IPCStream reads directly: the reader needs to block on that channel for the other end's next message.

I'll store an optional receive function, Unit to ReadOnlyMemory<byte>, next to send, and add a Receive method that invokes it and waits until a message arrives. The existing two-argument constructor stays and chains to the new three-argument one with null, so current send-only call sites need no change. I'm choosing a plain injected function over routing replies through receiveQueue because the queue carries parsed client messages. Raw stream reads shouldn't be mixed into it.

The edge case is calling Receive on a send-only handler. The receive field is null there, so it fails with a null reference. The doc comment should state that Receive is only for handlers built with a receive function.

The stream-channel construction sites still need a look so they pass a receive function. A test should check that Receive returns messages in order from the supplied function and that the old constructor still sends.